Session invitation emails go wrong in two ways. For a scheduled session, an invitee whose preferred timezone differs from the server's sees a start time labelled with the server's UTC offset rather than their own; for Asia/Kolkata it should read +05:30. And when the inviter's name contains characters like "&", the HTML body shows them unescaped and can render wrongly. Both emails should show correct times and names.

When the invitation manager builds the StartTime substitution, it converts the start to the invitee's zone with TimeZoneInfo.ConvertTime, then formats the resulting DateTime with "zzz". On a plain DateTime, "zzz" gives the machine's local offset, not the offset of the target zone. So the clock time is right but the offset label is wrong. I'll wrap the converted value in a DateTimeOffset built from info.GetUtcOffset(local) and format that. Then the offset follows the zone, daylight saving included. The zone name appended after it stays as it is. Separately, the same substitution dictionary fills both the subject and the HTML body. A display name is therefore pasted raw into markup.

For both the scheduled and the active paths, I'll HTML-encode the values only for the body and keep the subject raw. A plain-text subject would otherwise show "&amp;". The tests should pin both sides. The active invite from "Owner & Co" should contain "Subject: Owner & Co invites you to a session" and, in the body, "Owner &amp; Co invites you to join session". For the timezone, I'll add an existing user with PreferredTimezone set to Asia/Kolkata, invite them to the scheduled session, and assert their mail contains the UTC start plus 5.5 hours followed by " +05:30". Kolkata has no daylight saving, so the expected offset is fixed whatever machine runs the test.